When a ticket is turned into the print source object, printing only learns the area, table and the cashier who opened the table. Printing also needs the ticket's uid and its total business amount, whichever table branch ran, so receipts can identify the ticket and show its total.

The method at the end of this class builds the print source. It always copies openTableCahsierUid into OpenTableCashierUid after whatever table-specific branch ran, then returns the source. That interface and its implementing class are gaining nullable TicketUid and TotalBusiMoney, plus save and discount amounts. I will set TicketUid from UId and TotalBusiMoney from TotalAmount at that same final spot, next to the cashier uid. That way every branch carries them, and I avoid repeating the assignment inside each branch. I leave BusiSaveAmount and the two discount amounts unset here. Whether something else fills them, or printing copes with null, still needs checking.

The cashCouponPayItems list also gets a fully qualified type, TicketAddRequestModel.TicketCashCouponPayItem. The bare name probably no longer resolves to that nested class unambiguously. A test should build the source for both table and non-table tickets. It should check that TicketUid equals UId and TotalBusiMoney equals TotalAmount, and that OpenTableCashierUid still comes through.